The loop that builds tariff choices from the KV_TARIFE enum treats every enum name as a possible tariff ID, including names too long to be a valid KV tariff ID. Those entries must not appear as tariffs in the selection list, because they cannot be real tariffs.

Right now the loop walks every KV_TARIFE value and turns its name into a temporary BT_Tarif only so it can ask IstBeihilfeTarif. It skips "FIT" through the exclude list and skips Beihilfe tariffs. Any other enum name goes through as a tariff, even when the name could never be a TarifID. That probably lets helper or grouping members of the enum leak into the list, and it feeds invalid IDs into BT_Tarif.

I want to filter these out before the temporary tariff is built. I would rather not add more names to the exclude list, because that needs manual upkeep. Instead I reuse the existing validation in BT_ST_KVTarifID.IsValid, so the datatype's own rule decides. The out BT_Exception is only needed for the call signature and I ignore it. A test should check two things: an enum name that fails IsValid does not show up, and valid names are still kept or dropped by the FIT and Beihilfe rules as before. I still need to confirm what else IsValid checks besides length.